On the select-level page, an entry whose mode is closed shows its closed mark and ignores taps. The player therefore cannot reach that mode's map to see that it is closed and what the map's foreground and hint say about it. A closed entry should still show its closed mark, but tapping it should open its map, which shows the mode closed. The one exception is an additional story (Run Run Run, Haunted House) the server has not synced yet. Its map depends on that story's state, so its entry must keep ignoring taps until the state arrives.

Today `AddEntry` takes one flag, `isOpen`. It uses that flag both to scale the entry's "ClosedMark" and to call `SetCantProcess` on the `GeneralFunctionButtonBase`. "Closed" and "untappable" are the same thing at the moment. Each mode's caller passes its mode's own closed test: `InsideWorldGeneralLogic.IsUnlock()`, `IsStoryOpen(...)`, the faction battle status not being NOTSEND, `DeepSeaGeneralLogic.IsDuringOpenTime()` and `CarnivalGeneralLogic.IsOpen()`, while the special map and purchase entries pass true. So every closed entry is a dead button. The maps themselves can probably already show a closed mode in their foreground and hint, but the page never lets the player get there.

I'll split the two meanings. `isOpen` keeps driving the closed mark only. A second flag, `canOpen`, decides whether the button takes taps. It defaults to true, so the special map, inside world, faction battle, deep sea, carnival and purchase entries always switch to their map or page. Giving the parameter a default keeps those calls unchanged. The other option was to drop the tap block entirely, but that doesn't work for the stories. The Run Run Run and Haunted House maps read the story's state, and before the server has sent it there is nothing for them to read. For those two entries I pass `AdditionalStoryGeneralLogic.HasStoryInfo(...)` as `canOpen`, and the button stays blocked only until the sync lands. I'm assuming that `HasStoryInfo` really reports "synced" and not "open". That still needs a look, because `IsStoryOpen` is a separate call.

Edge case: before sync, a story entry shows its closed mark, since `IsStoryOpen` presumably returns false, and it also refuses taps. After a sync that says closed, it shows the mark and does take taps. The class summary currently says closed entries take no taps, so it has to change to say that the map shows the mode closed.

The test for each mode should push the mode's sync in its closed state. It should then check that the special map and purchase entries show no mark and the mode's entry does. Tapping that entry should close the page and open a map whose id falls in the mode's range. For modes whose map reads their state, the map page's stage title should show the closed look. After that, the page's back button should return to the normal map, and after the open sync the entry should appear open. The old assertion that a tap on a closed entry leaves the page up no longer holds and has to go.